Two reward features break in the field. A timely bonus's next time is saved and read back as culture-dependent text, so if the device's culture changes between runs (for example to German), the saved time is misread or fails to parse. The quest UI also fails when a quest has more tasks than there are rows. Both should keep working so rewards and quest screens stay usable.

In TimelyEventsManager, the next time of each bonus with a key is written to ObscuredPrefs with a plain ToString() and read back with DateTime.Parse, both under the current culture. A time written under one culture and parsed under another, such as de-DE, gets its day and month or its separators read differently, or it throws. I will write and parse with the invariant culture at both ends so the stored string means the same thing whatever the device's culture. To cover this in the reward test, I let ResetTime save under the test's normal culture, switch CurrentCulture to de-DE only around Initilize, and restore it right after. The test then checks that the Life bonus is still hidden shortly before its refresh time and visible just after, so the saved time survives the culture change.

In WelrinorQuestUI, EnsureTaskItems only logs when there are more tasks than rows, and the fill loop keeps indexing taskList. With too many tasks it runs past the end of the array. The loop should stop at the last row. To test this, I double the quest's tasks, toggle the UI off and on so the rows are filled again, and assert that every row in taskList is active and that nothing throws.